The toolbar control exposes a public `ButtonVisible` property whose two halves disagree. Reading it matches normal, split and dropdown buttons, but setting it ignores dropdown buttons. It can also read False right after an item was made visible, while the toolbar is hidden, and it returns False for a name that matches nothing. The misleading property should be dropped from the control's public surface.

Today the getter walks `ToolStripMain.Items` as late-bound `Object`s. It checks the exact type against `ToolStripButton`, `ToolStripSplitButton` or `ToolStripDropDownButton`, and compares `Name`. Because it combines these with `Or`, every part is evaluated. It returns the item's `Visible`, which also reflects whether the strip itself is shown. When nothing matches, it falls out of the loop and yields the default False. The setter only touches normal and split buttons and skips dropdown buttons with `Continue For`. So a caller can set a dropdown button to visible, read it back and get a value that has nothing to do with the write. Its own doc comment admits both quirks.

I could patch it instead, for example by reading `Available` and treating all three types the same. But the contract is muddled enough that I'd rather remove it than keep a half-right accessor. Before deleting, I still need to search the project and any host code for callers of `ButtonVisible`, since removing a public property breaks them at compile time. The surrounding `#End Region` markers stay as they are. The new toolbar tests cover clicks, arrows and menu picks. They should still build and pass without referring to this property.